The borderless form's custom resize edges break on multi-monitor setups. When I drag an edge of the window while it sits on a secondary monitor, the pointer gets pinned to the primary monitor's working area. After the mouse is released the pointer stays stuck on the primary screen instead of moving freely across the desktop. Dragging a corner sometimes never releases the clip at all. The saved parent dialog position also comes out wrong, so child dialogs open in odd places. Resizing should work on whichever monitor the window is on, the pointer should be fully free once resizing ends, and the stored position should be the window's real screen location.

Right now the MouseDown path that starts a resize sets Cursor.Clip to Screen.PrimaryScreen.WorkingArea. Each panel's MouseUp handler (pnlLeft, pnlRight, pnlBottom, pnlNesw, pnlNwse) "restores" the pointer by clipping it to Screen.PrimaryScreen.Bounds. Both are tied to the primary monitor. On a secondary screen the pointer jumps to, or is held on, the wrong display. Even after release it is still held to one monitor, because that value is a clip, not a release. The fix is to confine the pointer to Screen.FromControl(this).WorkingArea, which is the monitor the form is actually on, and to release it with Rectangle.Empty. Setting the clip to the virtual desktop bounds would also work, but Rectangle.Empty is the plain way to remove a clip with no geometry left to get wrong.

In resize(), the code calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN. SendMessage is synchronous, so it returns only once the system's sizing loop has finished. That loop consumes the button release, so the panel's MouseUp handler probably never fires for those drags, and the clip stays set. I'll clear Cursor.Clip right after SendMessage returns. The MouseUp handlers still clear it too, in case the loop doesn't swallow the release. Clearing an already-empty clip does nothing, so running both is harmless.

BasicStyle3Fm_Move currently stores this.PointToScreen(this.Location). For a top-level form, Location is already in screen coordinates. Mapping it again through the form's client origin adds the offset a second time, which is why dependent dialogs land far off. It should store this.Location as is. I haven't checked every consumer of Global.ParentDlgPoint. Any code that compensated for the doubled offset would need a look, but I expect they just read it as a screen point.

For verification, I need a two-monitor arrangement, including one where the secondary monitor is left of or above the primary, so its coordinates are negative. Three things to pin down: during an edge drag on the secondary screen, Cursor.Clip equals that screen's working area; after any edge or corner resize finishes, Cursor.Clip equals the full virtual screen, which is what the system reports once the clip is removed; and after moving the form, Global.ParentDlgPoint equals the form's Location exactly. The IsResize early return in each MouseUp stays as it is.